Port placement and node grouping in the layout core create point and list objects through two parallel types: `Vector2d` next to `eval_ax` for coordinates, and `YValuesLinkedList` next to `eval_l` for node lists. Fields, parameters and map values are mostly already typed with the core types, so the extra names add confusion and a risk of diverging behaviour. I want a single point type and a single list type used throughout the core. Laid-out positions, port coordinates and component arrangement must come out exactly as they do today.

In the port assignment code, every source or target port is built as a fresh `Vector2d` from the computed coordinates. This covers the bottom ports placed at `portX`, the top ports at `portX2`, the same-layer edges stepping left by `spacing2` from `sameLayerX`, and the side ports at `nodeX + nodeWidth` or `nodeX`. The points go into `eval_j`, `eval_l`, `eval_d` or `eval_a` on the graph or edge layout. In the side-node branch, six lists (`rightNodes`, `leftNodes`, the top and bottom before/after lists) are declared and built as `YValuesLinkedList`, then passed into `SideNodes` next to two `eval_o` edge lists.

The same pattern shows up elsewhere. Component packing fills `componentNodes[index]` with `YValuesLinkedList` and computes its positions as `Vector2d`. The line intersection helper returns a `Vector2d`. The point list setters `eval_o` and `eval_p` store `Vector2d`. The grouping code creates `members` as `YValuesLinkedList` even where the variable is declared `eval_l`, and in one branch it is assigned straight from `vmethod_12`. That assignment tells me `YValuesLinkedList` is already usable wherever an `eval_l` is expected, probably as a subtype. The receiving side already works in terms of `eval_l`, and probably `eval_ax`, so the second names do nothing useful.

The fix is to construct the core types directly at every site: `new eval_ax(x, y)` and `new eval_l()`, plus `new eval_l(...)` where a list is seeded from `vmethod_4()`. I could instead keep the extra types and convert at the boundaries, or make them aliases. Either way both spellings would stay alive and the duplication would remain. Creating the core types directly is smaller and leaves one way to write each thing.

The main risk is behaviour hidden in the types I am dropping. Before switching, I need to check whether `YValuesLinkedList` overrides anything in `eval_l`, such as ordering, equality or cursor behaviour. Code like `SideNodes` sorts and walks these lists, and an override would change port order. I also need to confirm that `eval_l` has the constructor taking an initial collection, which the short-path case with fewer than 3 nodes relies on. On the point side, `eval_ax` must store x and y the same way `Vector2d` does, and callers of the intersection helper and the point list must not depend on the concrete type. Some code in this file is easy to misread and must stay as is. In the target-side branch, `HasStrongTargetPort` is called and its result discarded, so the port is still set there.

This cannot be a one-file edit. Every construction site across the core has to move together, including the graph editor constructor that initialises `kx`. Any place that names the old types in a declaration, cast or `is` check has to change as well. Existing tests that touch the old linked-list type or its cursors also need a look, because they may rely on API that goes away with it.

Tests should pin down output rather than types. For a small graph with multi-edges and same-layer edges, the source and target port coordinates should match the current values. That means top and bottom ports spaced by the computed spacing, same-layer ports stepping left, and side ports at the node's left or right edge. Component packing should place components at the same positions with and without a grid. The intersection helper should return the same coordinates, and grouping should still produce member lists in the same order.